The contract importer for this spreadsheet format is incomplete: it does not provide the base importer's separate contract, kick-back, early-booking, special-offer and packet readers, so it probably cannot be built or created. It should be usable for importing contract sheets, and those unused readers should fail clearly rather than silently.

Today this importer implements ImportContract, which reads the whole contract sheet and returns dbContract, including the promotions kept on that sheet. It does not override GetContracts, ImportKb, ImportEB, ImportSpo or ToPackets. The base class probably declares these as abstract, so the class cannot be created, and the tests that get the importer from ExcelProvider and feed it a PridavoTour sheet cannot run. This format has no separate sheets for these readers, so there is nothing real to implement.

I will override each of them to throw NotSupportedException. I will not return empty results, because an empty ExcelDataObject or packet list would look like a successful import with no data. I will add a doc comment explaining why they are unsupported, following the period-package format, which has no separate contract reader either. Tests should confirm that one sheet produces one contract with its room periods and accommodations, and that calling the unsupported readers throws.